When this operation receives cheques, the received-cheque header must be saved with the current user as its author and no cost center. Insert and the new Update for received cheques should take user and cost center in one order, so receipts save correctly.

Right now, when cheques are received here, the code makes a sequence id and calls ChequeReceived.Insert with a zero header amount and an empty description. Between the coding id and the index it passes null and then tblUser.ID. The new ChequeReceived.Update takes Bed_CodingID, then UserID, then an optional CostCenterID. I am bringing Insert into that same order so the two read alike and callers can move between them. That means every existing Insert call has to swap these two arguments. If this one is left alone, the null lands on the user and the user id lands on the cost center. Being Guid and Guid?, that will not compile, since null cannot go into a Guid, which is exactly why it needs a deliberate fix.

The fix is just swapping the two arguments. The ref index and code, factorDate, the article list and the trailing flags stay as they are. I still need to find the other callers of Insert across the project and fix them the same way. A test should insert a received-cheque header through this path and check that its creating user is tblUser.ID and its CostCenterID is null.